The test suite copies the same helpers between test classes. LoggingTests and DebuggerTests each have their own ten-second polling wait. The plugin test builds its own loopback peer that sends a line, even though the socket tests already do this. The wanted outcome is one shared copy of each helper, so that a fix or change to a helper applies to every test that uses it.

In pluginCallsPropertiesAndEvents, the test starts its own TcpListener on loopback port 0 and reads the port back. It then runs a thread that accepts one client, writes "hello line\n" as ASCII bytes, sleeps a second and swallows a SocketException. In the finally block it stops the listener and joins the thread. SocketTests already has private listen and serve helpers that set up this kind of peer, so I'll make them internal and call them here. The talk delegate gets a StreamWriter, so the hello becomes w.Write("hello line\n") followed by the same sleep. Since serve returns the Thread and I won't keep it, the server.Join() goes away and the finally block only calls peer.Stop(). I still need to check that serve flushes the writer and handles the stopped-listener exception the way the old thread did.

The private waitFor copies in LoggingTests and DebuggerTests move into the Ui helper class as a public static method, and every caller changes to Ui.waitFor. The test's assertion on the log output should stay exactly as it is. That keeps pinning that the plugin still receives the served line.